After scanning a folder into a destination, the organized files go into a new library under the destination, but the app does not fully switch to it. When the window is next activated and the library reloads, the list falls back to the old library. In the category tree, subcategory folders named in the current UI language, such as the localized Invoice folder under Finance, also disappear. A scan into a destination should make that destination the working library for good, and the subcategories that were created should stay visible after any reload.

After organizing, the scan path in MainWindowViewModel hands the organized list to `_pdfLibraryService.SetFiles`. It sets `LibraryPath`, saves the path in `_settingsStore` and points the watcher at `libraryRoot`. The library service's own root is never changed, though. Its file list is swapped, but its notion of where the library lives still points at the previously applied folder. A later reload, such as the one `OnWindowActivated` probably triggers, rereads that old root and replaces the organized list. I plan to call `await _pdfLibraryService.SetLibraryPathAsync(libraryRoot)` before `SetFiles`, so the service moves first and the organized list is laid on top. The alternative is to keep patching the list after every reload, which would only hide the problem.

The second cause is in the category-tree build. A built-in subcategory is kept only when a folder inside the category folder matches `sub.ToString()` ignoring case. The organizer writes localized folder names, so in a non-English language the Invoice folder does not match and the subcategory is hidden. I plan to use `sub.MatchesFolder`, which accepts the enum name or the folder name in any language, ignoring case. Whatever code creates the folders still needs a look to confirm it uses names that this check recognizes.

For the test, I apply an old library that holds one PDF. I then scan an inbox holding a long invoice-like PDF into a fresh destination and trigger window activation. Afterwards there should be exactly one file, under the destination's "MyPDF" folder, and the Finance node should contain a child with Invoice's folder name in the current language. I also drop "by bank transfer" from the shared invoice text, probably so the sample stays clearly an invoice.